Clearing every swarm at the lighthouse currently finishes the lighthouse cleaning mission by itself. That should no longer happen. Spraying all the swarms should still clean the lighthouse and show the door, and the tests should stop expecting the mission to finish.

Today the lighthouse mission's CheckCleanComplete reads the LightHouseScene clear progress and calls EndMission when IsCleared and IsSet are both true. The test MissionCompletesWhenTheLighthouseIsClean relies on that. It activates LightHouseCleaning, sets the AP cost to 1 before each of the five swarm clicks, and asserts the mission is still running after each of the first four. It then closes the reward popup up to 10 times and asserts HasFinished. Once I drop the EndMission call, that test describes behaviour the game no longer has, so it goes. Weakening it to "still running" would pin down a detail I'm not sure about. How and where the mission ends afterwards still needs a look.

The clearProgress local in CheckCleanComplete becomes unused. That is harmless, but it is worth tidying. SprayingEverySwarm_CleansTheLighthouseAndShowsTheDoor stays. It is the test that should hold the part that matters: every swarm sprayed, the lighthouse clean, the door visible.